When a log message that has already been scrubbed is scrubbed again, a masked value such as `password=[REDACTED]` comes out altered, with a stray closing bracket left behind. Redaction should be idempotent: running the scrubber twice over the same text should give the same result as running it once. Entries can pass through redaction more than once, so the output must stay stable.

`KeyValuePattern` finds a secret-looking key, then masks its value. The value can be a double-quoted string, a single-quoted string, or an unquoted run of characters. The unquoted run excludes whitespace, `,`, `;`, `&`, quotes, `}` and `]`. That exclusion stops the match from eating the closing bracket of a JSON array or object. It also means an already-masked value like `[REDACTED]` only matches up to `[REDACTED`. The replacement, probably `[REDACTED]` itself, then goes in front of the leftover `]`, so each extra pass adds another bracket.

I don't want to let `]` into the unquoted class, because that would swallow real closing brackets in structured text. Instead I'll add `\[REDACTED\]` as its own choice, placed before the unquoted run so the alternation tries it first. With `IgnoreCase` on, a lowercase form also matches, which is harmless. The key prefix and the lookbehind stay as they are, and I'll extend the doc comment to cover this. A test should scrub text like `token=[REDACTED], x=1` twice and assert that both passes give the same output. It should also check that ordinary unquoted values are still masked.